The guessing game shows misleading feedback. After the very first try it always says "You got it right. Can you do it again?", even when that first guess was wrong. The "Give up! Go home!" reset after 75 tries also only happens in some situations, apparently depending on the confidence setting. In other cases the counters keep growing and never reset. Both game variants behave this way. The first-try message should appear only after a real hit, and the 75-try reset should happen every time the limit is reached.

Both message routines have the same structure. When `tries == 0` they show the neutral "Tested X is: ------" text. Otherwise `else if (tries == 1)` picks the blue congratulation. Nothing in that branch checks whether the one try was a success, so a miss on the first attempt still gets praised. The `win` counter is already there and is reset to 0 together with `tries`. Adding `win == 1` to that branch makes the praise follow a real hit. A first-try miss then falls through to whatever later branch handles it, and I still need to confirm that branch gives sensible text.

The loser check is the second problem. `if (tries == 75)` sits inside the same enclosing block as the "You are doing something funky" popups. That block is probably gated on a confidence condition, so when the condition is false the 75-try message and the reset of `tries`, `win` and `initMessage()` never run. I'm moving the loser check out of that block so it runs after it, whatever the confidence. The funky popups stay inside, because they are bonus remarks that belong to the gated case. I'm not moving the whole block, because that would change when those remarks appear.

Each fix has to be made in both routines, since they duplicate the logic. One edge case: the reset sets `tries` to 0, so the funky checks at 245, 1245 and 1791 can probably never be reached. I'm leaving that alone here. Tests should pin down three things: a first-try miss does not show the congratulation, a first-try hit does, and the 75th try triggers the reset in both confidence states.